A checkable item doesn't toggle when it's clicked. It only flips its checked state when the mouse next moves over it after the button is released, so a click with a still mouse seems to do nothing. A click should toggle the check immediately on release.

In the ControlState setter, IsChecked flips only on a move from Press back to Hover, and that setter then invalidates. In the mouse handler, MouseDown and MouseUp share one branch that sets Press. After a click the item therefore stays in Press. Only the next MouseMove, with isMouseDown false, takes it to Hover, and that is when the toggle fires. This is why the check lags behind the click.

I keep the toggle rule in the setter as it is and split the shared branch. MouseDown still sets Press, and MouseUp sets Hover, so the Press-to-Hover toggle happens on the release itself. MouseMove stays as it is: Press while held, Hover otherwise. Since the state is already Hover after release, a later move does not toggle a second time. The comments that describe the old delayed timing need updating too.

A test should check three things. Down followed by up with no move flips IsChecked exactly once. A move after that leaves it unchanged. A move while the button is held keeps the state at Press without toggling.